The make-recipe config row and the Luban table component have no tests. Nothing checks that a recipe row reads its body fields in the right order, or that text translation fills the display texts while keeping the localisation keys. Nothing checks that the component's startup loads the config tables from the table files shipped in the repository, or what happens when a table file is missing. I want tests for these cases, including the missing-file failure and its error, so that a regression in table generation or loading is caught before it reaches the game.

The existing tests in this class cover generated table code: rows are deserialised from a ByteBuf, and cross-table references such as UiFormId_Ref are resolved or left null. The recipe row and the component that loads all the tables at runtime are not covered. I'll add three tests next to the existing ones and reuse the Int and Str byte-building helpers the class already uses.

For the recipe test I build a row by hand. It starts with the id. Then each of the seven text fields (Title, Desc, Name, Sub1 to Sub4) goes in as a text followed by its key. Then comes one byte for LockSub and a zero slot count. I deserialise it with MakeRecipe.DeserializeMakeRecipe and call TranslateText with a translator that returns key + ">" + text. The pairing makes field order visible: if two fields were swapped, a translated value would carry the wrong key. I assert id, LockSub and an empty Slots list together. Then I check that Title, Desc and SubName4 are translated, and that SubName4_l10n_key still holds the raw key. Checking the last field catches any drift in the byte layout that would otherwise go unnoticed.

For the component, Awake and Start are Unity lifecycle messages and may be non-public, and no engine calls them under test. I'll write a small Lifecycle helper that finds the parameterless method with public and non-public instance flags and invokes it. I prefer this to making those methods public, because production code should not change only to be tested. Because I use reflection, any exception comes back wrapped in TargetInvocationException, so the failure test unwraps it.

The success test walks up from AppContext.BaseDirectory until it finds the 001_UnityGameFramework folder. It points ResourceComponent.ReadOnlyPath at data/tables there, wakes both components, runs Start, and checks that SoundGroup.DataList and tables.TbLevel2FixNum.DataMap exist and are empty. I expect those shipped tables to have no rows; that still needs a check against the files. If the folder is never found, the walk up the tree reaches a null parent and the test fails with a plain error, which is acceptable. The failure test uses an empty temporary folder. It expects the inner exception to be an Il2CppException whose message mentions GameFrameworkException, and it expects luban.tables to stay null, so a failed load leaves no half-built tables behind.